Several worksheet members reached through IWorksheet3 have names that misdescribe what they do. The one returning the sheet info is called GetDirtyRows. The one reporting whether the formula context is calculating is called HasPendingCells. The one that clears the lazily built array-range lookup is called Refresh, though the nearby comment already calls it InvalidateArrayIndex. The culture check in text parsing also reads an unclear member named cc. I want these names to say plainly what each member does, so callers and readers are not misled. Behaviour should stay exactly as it is.

Today the explicit IWorksheet3 implementations on the worksheet carry names that don't match their bodies. GetDirtyRows returns null when FormulaContext is null and otherwise returns FormulaContext.GetSheetInfo(). HasPendingCells just returns FormulaContext.IsCalculating(). GetArea(int) yields the ranges stored in arrayFormulas for a formula id. GetArea(int, int) looks up the array range covering a cell and returns CellRange4.Empty when none covers it. ExpandCells returns null unless the calculator has dynamic references. Refresh only sets arrayRangeIndex to null. The comment in the cell lookup already says InvalidateArrayIndex clears the index, which shows the intended vocabulary.

I'm renaming each member after what it does: GetSheetInfo, IsCalculating, GetArrayRanges, FindArrayRange, TakeDirtySpills and InvalidateArrayIndex. The two GetArea overloads become separate names because one enumerates ranges and the other finds a single range. One name for both hides that difference. In the parsing path, the culture comparison reads d.Culture instead of d.cc, so the invariant-culture test is readable. The conditions and the rest of the fallback order stay as they are. I'm renaming instead of adding wrapper methods because wrappers would leave the misleading names in place beside the new ones.

Because these are explicit interface implementations, the declarations on IWorksheet3 must carry the same names, and I still need to check that interface and every caller going through it. The related interface also changes nearby: GetCell becomes GetSheetFor, along with several other renames, so the call sites need a pass. The descriptor type has to expose a Culture member. Tests should pin down behaviour, not names. GetSheetInfo returns null when FormulaContext is null. FindArrayRange returns Empty for a cell outside any array and rebuilds the lookup after InvalidateArrayIndex. Invariant-culture text still goes through the library's number parser.